The SurfaceEditor plug-in and the plane-selection tool are cluttered with casts that do nothing. Examples include bitmaps cast to Image before going into the image list, null cast to BaseObjectCategory or Plane before use or comparison, and vector components cast to double. These make the toolbar setup, category registration and plane-snapping code harder to read and review, and they hide which conversions actually matter. Please clean them out so the code says only what it needs to. Behaviour must stay exactly the same: the same icons at the same indices, the same category registration, and the same plane selection results.

The image-list setup in the SurfaceEditor plug-in adds each toolbar icon with mImageList.Images.Add, passing mImageList.TransparentColor. Every call first wraps the bitmap in an explicit (Image) cast. That applies to ResourceHelper.LoadBitmap("imgSurfaceEditor") and the rest, and to Images.imgFrontTool16. Those values are probably Bitmap instances already, which convert implicitly to Image, so the cast adds nothing. With a Color as the second argument, the Add(Image, Color) overload is what gets chosen either way. The returned indices, such as creationToolImageIndex, rasterToolIndex and editElement, depend only on insertion order, which I am not touching. When the category is missing, registration creates one with new BaseObjectCategory((BaseObjectCategory)null, catName, true, true, true). That cast only matters if the constructor has another overload whose first parameter is a different reference type.

I'm choosing to drop the casts rather than, say, add named locals or helper wrappers. The goal is less noise, not more structure. The one risk is overload resolution, so I treat each removal as a question about whether the compiler still picks the same member. For the BaseObjectCategory constructor, I still need to check its overloads. If a second constructor takes a different reference type first, a bare null becomes ambiguous, and the cast would have to stay.

The same cleanup belongs in the sibling files. In the plane-selection tool, comparisons such as base.ChosenPlane != (Plane)null, snapInfo[i].SnapPlane != (Plane)null and currentPlane == (Plane)null become plain null comparisons. If Plane defines its own equality operators, a bare null should still bind to them, probably with identical results, but that needs a look. The (double) casts on vector.x and vector.y when building a Vector3 are harmless to remove if the fields are double. If they are float and Vector3 also has a float overload, removing them would change which constructor runs, so I'll confirm before dropping them. In the properties page, the ((Control)this).Controls.Add cast becomes this.Controls.Add, and a single-use local for the overwrite message gets inlined into the format call.

Nothing here should change observable behaviour, so a test should pin down what already holds. The image list should end up with the same number of images, and each index field should point to the same icon. A missing category should still be created with a null parent and the same flags. Plane selection should produce the same ChosenPlaneResult with and without a chosen plane. The polygon points should keep their x and y values unchanged.